The signer combo only offers "None" and the signer text boxes stay empty, even after signers are saved in Preferences. The form looks for its config file in a folder named after a product mode that may not be set when the form loads. It should find the file Preferences writes, no matter what that mode holds.

Today the form builds _configFilePath from the common application data folder, then appends _productMode and "pDoc Signer\pDocSigner.cfg". The comment already warns that _productMode has to be set before the form loads. If it isn't, or if it holds some other value, the path points at a folder nobody writes to. File.Exists then fails, and the combo keeps only None. The rest of the program seems to have settled on the "ixsaLia Signer Duo\ixsaLia Signer" layout: the tests use a data folder with that name, and the registry key is "SOFTWARE\ixsaLia Signer\Signer". So the reader should use that fixed path and file name, ixsaLiaSigner.cfg, instead of a mode-dependent one.

I'll hardcode the relative path rather than make sure _productMode is set earlier. That removes the load-order dependency completely. I still need to check that PreferencesForm writes to exactly this path and file name, because otherwise reading and writing won't line up. When the file is missing, the combo should still show only None. A test should save a signer through Preferences and then confirm that this form lists it. A second test should confirm that with no file, only None appears.